Floating egg popups stop showing up after a while. A pooled popup comes back at whatever scale its last fade-out left it at, so reused ones stay shrunk to nothing instead of appearing at the requested size. Separately, the new-dragon reveal appears after a delay but only then reads the hatched-dragon count. If another hatch happens in between, it can show the wrong dragon's animation and get the fifth-dragon rating prompt or the later interstitial wrong. Each reveal should reflect the dragon that triggered it, and every floating egg should appear at its intended size.

In `ShowNewDragon`, the work is queued through `Delegate.QueueSchedule` with `newThingAppearDelay`. Inside the callback, the code reads `Data.instance.hatchesDragon` to pick the animator from `itemData.Dragons`. It then reads `Serializable<Data>.instance.hatchesDragon` twice to decide between the rating request at exactly 5 and an interstitial above 5. Those two accessors are probably the same singleton. Either way, all three reads happen when the callback runs, not when the reveal is requested. `OnEggHatches` raises the counter before calling this, so the value is right at queue time. A second hatch during the delay, or while an earlier reveal is still queued, moves it forward. That gives the wrong animator, and the count of 5 can be skipped or seen twice. I'll read `hatchesDragon` once into a local before queuing and use it for the animator and both threshold checks. Then each queued reveal keeps its own index. I'm not adding state to carry the value, because the closure already does that job.

In `CreateFloatingEgg`, the egg comes from `Pool.GetPool` and its scale is multiplied by `sizeMult`. The egg's own completion chain ends with `DOScale(0, 0.35f)`, so a recycled egg probably comes back at zero scale. Multiplying zero keeps it invisible. Even if it didn't, the multiply would compound across reuses. The fix is to set `localScale` to `Vector3.one * sizeMult` outright. The existing comment points at a line number that no longer means anything, so I'll rewrite it to explain why the scale is reset. This assumes the prefab's base scale is one. That needs a look, because a differently scaled prefab would change size under this approach.

Tests should pin down two things. A floating egg taken from the pool a second time appears at `sizeMult` scale, not zero. A reveal queued at hatch count 5 still triggers the rating request even if another hatch happens before it runs, and uses the dragon at that index. The skill-notice and flight-target fixes elsewhere are separate and don't affect these paths.